Text notes placed above elements stay put even though the command works out where each should go. In every placement branch (vertical centre line, horizontal centre line, reverse horizontal centre line), the offset to the nearest projected point is calculated and then thrown away. Labels therefore overlap the geometry instead of sitting beside it. There is also a grouping problem. After the first run, renaming a new group type to the shared text-group name can fail because that name is already taken, and the whole command then stops. Notes should land in their computed positions, and grouping should keep working on repeated runs.

In each of the above-text-note branches, the code builds a point list, calls GetNearestPoint against a projected centre point, and forms a vector with app.Application.Create.NewXYZ from the difference between the two. That vector, whether vecToMoveText, vecToMoveText1 or vecToMoveText2, is never used. The computation is finished, but the step that applies it to aboveTextNote is missing.

The fix is to call ElementTransformUtils.MoveElement with doc, aboveTextNote.Id and the matching vector in every branch. There are four places: the reverse branch near the top, the vertical branch, the horizontal branch where distanceToCenter is less than distanceToReverseCenter, and the final else. I'll check that each branch moves the note with its own vector. Two of the branches reuse the same vector name, so it is easy to pass the wrong one. Moving each note as soon as its vector is known keeps each branch self-contained. The alternative, collecting the vectors and moving everything afterwards, is more work and gains nothing. I'm assuming these calls run inside the transaction that is already open for this command. That still needs a look.

The grouping helper calls doc.Create.NewGroup(ids) and then sets group.GroupType.Name to RTCPS.mTextGroupName. Its comment claims every group gets the same type name. Revit doesn't allow that: group type names must be unique, so the second rename throws an ArgumentException. I'll wrap the rename in a try and catch Autodesk.Revit.Exceptions.ArgumentException. The first type then takes the shared name, and later types keep their generated names. I'll update the comment so it says this instead of claiming every type shares the name. Another route would be to reuse the existing group type with that name. That changes which type later groups belong to, though, and it is a larger decision than keeping the command from failing. The catch is narrow on purpose, so other exceptions still surface.

For tests, I want a note in each of the branches to end up at its computed nearest point, with a non-zero displacement, rather than where it was placed. A second run on the same document should create groups without error: the first group type keeps RTCPS.mTextGroupName, and the later ones keep their default names.